Several model fits in the processors give wrong results. For signal-response data with non-detects or saturation, the per-point likelihood does not agree with the mean used by the fitting iteration. The Newton update moves in the wrong direction, and for far-out points the hazard-ratio fallback collapses to a wrong value. Detected points also get a probability instead of a density. For hit/miss data, the probit, log-log and complementary log-log links still report logit likelihoods. The per-point likelihood, the Newton step and the correction terms should all be consistent with the model each processor fits, so that fits converge and likelihood-based outputs can be trusted.

In the censored signal-response calculations, the mean is b0 + b1*x, and UpdateIteration builds its score and Hessian around it. The Likelihood delegate in both censored processors instead computes z as (yC - Theta[0] + Theta[1]*x)/delta. The first processor even carries a comment admitting the mismatch. So whenever b1 is not zero, the reported likelihood is for a different line than the one being fitted. I am changing the sign in both delegates so they evaluate the same z, and rewriting the comment to say so. The correction matrix entry correctionMat[1, 2] holds b1 with a positive sign. That probably comes from the same sign confusion, because the derivative of the standardized mean with respect to the scale carries a minus on the slope. I am flipping it to -b1 to match the convention, and I will check the remaining entries of that matrix against the same derivation.

The Newton step is also wrong. After FillH_Lower, H_Upper is negated, so it already holds the information matrix I. Under that convention the ascent step is I^-1 U. The current code puts another minus in front, which sends each iteration downhill in the likelihood. The step becomes I^-1 U, and the comment now says the same thing. I prefer this to removing the earlier negation of H_Upper, because other code probably reads H_Upper as the information matrix, for example for standard errors. That still needs a look before I rely on it.

The hazard-ratio helper computes sqrt(2/pi)*pdf/(1+Erf(t/sqrt 2)). For large negative t both the numerator and the denominator underflow, and the fallback is supposed to use an asymptotic series. The first processor adds 2*Exp(t*t/2) to the series denominator. That term grows without bound as t becomes more negative, so the ratio goes to zero, when for large negative t it should grow roughly like -t. I am removing that term and the mention of it in the comment. In the second processor the fallback only triggers on NaN. When just the denominator underflows to zero but the pdf does not, the ratio comes out infinite and slips past the check. I am testing for infinity there too, matching the first processor.

In the likelihood accumulation, the branch that adjusts h[2, 2] by -1/delta² - yC² is the one for an observed, uncensored point. Its contribution llik uses Normal.CDF of zTilde. A detected value contributes a density, so I am changing it to Normal.PDF, keeping the existing delta factor.

On the hit/miss side, HitMissGeneric sets a logit Likelihood, and its comment says that stays whatever link the caller picks. The log-log, complementary log-log and probit setups override UpdateIteration and the pod/zhat conversions but not Likelihood. Their likelihoods are therefore logit-based even though their iteration accumulates the right link. I am giving each one its own Likelihood delegate. Each uses exactly the p (or F) expression already in its UpdateIteration, so the two agree, and I am updating the summary comment to say the non-logit links override it.

A test should check, for each processor and a fixed Theta, that the product of the per-point Likelihood values equals the Likelihood that UpdateIteration accumulates. For the censored models it should include points below the threshold, at or above saturation, and uncensored points, with a nonzero slope. Another test should confirm that a single Newton step from a nearby start does not lower the log-likelihood on simulated data. The hazard ratio should stay finite, positive and close to -t for very negative t. The probit likelihood at mu = 0 should be 0.5.